ApiJson, the container for the client models of server replies, is built as a public class with nested classes (Response, GameApi, DatabaseApi) acting as groups. This mixes up namespace-style usings and references in callers. I want these groups to be real namespaces so reply models are referenced consistently.

Today ApiJson is a public class, and Response, GameApi and DatabaseApi are public classes nested inside it. Response also holds an outlookString field; otherwise they only group the reply model types. Some callers treat them as namespaces, for example with a using of ApiJson.GameApi. Others write qualified names such as GameApi.UserLoginResult or DatabaseApi.CharacterData. That is a class pretending to be a namespace. The fix is to turn all three levels into namespace declarations and leave the type bodies alone. Wrapping the groups in static classes would keep the same awkward using story, so I am not doing that.

Once they are namespaces, short names collide more easily. A caller that pulls in ApiJson alongside Data may hit clashes, and the exact clashing names still need checking. So I remove the ApiJson.GameApi usings. Where a bare Data could resolve inside API.* namespaces, I alias it with global::Data. I fully qualify ApiJson.DatabaseApi.CharacterData and ApiJson.GameApi.UserLoginResult. The types inside must stay public. Otherwise they drop to internal by default, and they probably need to stay public anyway. The summary comment above ApiJson now sits on a namespace, where it probably no longer documents anything. A build of every caller is the real test.